The cashier code that sends amounts to the customer display reads the configured baud rate into a local variable with an unclear, misspelled-looking name. Readers have to guess what it holds. The variable should carry a plain, descriptive name so the display logic reads clearly. This is part of a wider cleanup of cryptic local names, and the display's behaviour must stay exactly the same.

In two places the cashier reads the baud rate with DataHelper.GetUserConfigValue. It uses the "Set_Hardware_CusDisplay" group and the "Set_Hardware_CusDisplay_Baud" key with a default of "2400", converts the value to an int, stores it in a local called badurt, and passes it to EventHelper.CustomerDisplay along with the port name from cfg.sv_detail_value. One place sends the due amount formatted with "0.##" as display type 3. The other sends change.Text as display type 4. The only problem is the name: badurt says nothing on its own. The same cleanup is renaming drimaak, reuEntityaaaa, userar and similar names in other files.

I'll rename the local to baudRate in both spots and update each CustomerDisplay call to match. Both are method-local, so nothing outside the file can refer to them. I'm not pulling the repeated config lookup into a shared helper. That would change structure in a pass that is meant to be purely about naming. The configuration key, the default, the arguments and the formatting all stay the same. A build that passes, plus a quick check that the display still shows the due and change amounts at the configured baud rate, should be enough.